The ISO-8859-1 hex escape conversion gives wrong text. Decoding "price=3D41 =E9" should give "price=41 é", but the "=41" is decoded a second time into "A". Encoding a ")" gives an escape that does not decode back, so "f(x)=0,9" does not survive an encode followed by a decode. A non-breaking space escape (=A0) is dropped instead of kept. The encoding that the class reports is Windows-1252, although the class handles ISO 8859-1. Mail text passing through this class should come back exactly as it went in.

The decoder is a long chain of string replacements, each mapping one "=XX" escape to its character or to an empty string. The rule for "=3D" runs near the top of the chain, among the printable ASCII escapes. So once "=3D" becomes "=", the new "=" can join the characters after it into a fresh escape that a later rule decodes. In "=3D41" the chain yields "=41" and then "A". The "=A0" rule maps to an empty string, which deletes a real Latin-1 character, the non-breaking space. The encoder has the mirror problem. The ")" rule writes "=29" before the digit rules for "0" and "9" run, and the "9" rule then rewrites the escape into something that does not decode back to ")".

I could replace the whole chain with a single left-to-right scan. The code shows that ordering already carries the meaning, though, so the smaller fix is to reorder it. In the decoder, "=3D" goes to the very end of the chain. The "=" it produces then meets no later rule, and "=3D41" stays "=41". In the encoder, ")" moves after the "0" and "9" rules. The escapes written before those two rules contain no 0 or 9, so the digit rules no longer touch them. I also want to check that no rule after the moved ")" matches a "2" or a "9", because "=29" has to survive the rest of the chain. The comments that describe the old behaviour need rewriting to match the new order. "=A0" should decode to "\u00A0", in line with the =A1 to =FF rules. I still need to check whether the encoder turns that character back into "=A0". GetEncoding should return code page 28591 rather than 1252, since 1252 maps some bytes differently from ISO 8859-1.

Alongside this, the quoted-printable converter moves from ASCII to UTF-8 and gains soft line breaks. The event log writer uses the source that Create registers and releases its handles. The mail code gets address and null fixes. These are separate, but they go in together with a new test class.

The tests should fix the exact examples. Decoding "price=3D41 =E9" must give "price=41 é", and encoding then decoding "f(x)=0,9" must give the same string back. The second case covers the parentheses, the "=" and both digits at once. A case for =A0 would also be worth adding.